The power-supply calculator form is hard to read and risky to change. Its locals and event handlers have names like aa, aa1, aa2, bb1, cc1, sum0, sum1, sum12, hang, nn, cbpanduan, tb11, sa and ew. The three combo-box handlers differ only by a trailing 1 or 2. Working out which box does what, or which number is the running total, means retracing the whole layout loop. I want every name to say what it holds, with the comments kept in step. Behaviour, control names and the wattage totals must stay exactly as they are.

The form builds its rows in Bind from the top-level hk_diy rows. Each row gets `grade` combo boxes, numbered by a running counter. Three variables decide where a row starts and ends. `item` is the running sum of grades, `sum1` is the sum of the earlier rows' grades, and `i1` is the loop bound. Inside the loop, `k == sum1` marks a row's first box, `k + 1 == item` marks its quantity box, and `k + 2 == item` marks its part box. The names say nothing about this, and the comment above them has to explain it. I plan to call them `rowStart`, `rowEnd` and `boxEnd`, and to call the previous row's grade `prevGrade`. The conditions can then be read directly, and the comment can use the same words.

The three handlers are the worst case. `cb_SelectionChangeCommitted` sits on the quantity box and multiplies the unit watts in `tb` by SelectedIndex. `cb_SelectionChangeCommitted1` sits on the part box. It looks up diy rows by the selected diyID, sums paramValue times rail voltage, and fills the next box's `tb` and `tbb`. `cb_SelectionChangeCommitted2` rebinds the next combo box from getds. I will name them `countCb_`, `partCb_` and `groupCb_SelectionChangeCommitted`. They are subscribed with `+=` inside Bind, so I update those subscriptions together with the renames. I still need to check the designer file for any reference to the old names, which I would probably not expect.

Within the handlers the same meaningless names repeat. `aa1` and `aa2` become `name` and `index`, and `cc1` becomes `next`. The adapters `aa` and `aa_1` become `da` and `da1`. `hang` is clearly the rail voltage, so it becomes `volts`. `sum0` becomes `watts`, and `sum1` or `sum12` used as the label total becomes `total`. `cbNumber` is especially misleading because it means different things in different places. In the quantity handler it is a count. In the other two it is a diyID read from SelectedValue. So it becomes `count` in the first and `diyId` in the others. `nn` becomes `unitWatts`, `cbpanduan` becomes `count`, `t2cb` becomes `countCb`, and `tb11` becomes `nextCb`. Outside the calculator, `labss`, `sa` and `ew` become `watts`, `province` and `tip`.

I am deliberately not touching the control-name strings: "cb", "tb", "tbb", "tbbb" and "ckb". The handlers find their partners through Controls.Find on those prefixes plus an index. The totalling loops test `Substring(0, 3) == "tbb"`, and the checkbox handler strips three characters from the name. Renaming those strings would be a behavioural change, not a readability one. A deeper restructuring, such as storing partner references in Tag instead of finding them by name, is what the code really invites. I am leaving it out so this step is purely mechanical and easy to review.

On collisions, each new local lives in its own method. `count` is declared once per handler. `name` and `index` shadow nothing the method uses, and the string `watts` in the product handler is a separate method from the int `watts`. The existing comments that mention `sum0`, `sum1`, `item` or `sa` have to be reworded to the new names, or they will describe variables that no longer exist.

Verification is behavioural equivalence, because the form has no automated tests. The worked examples in the comments are worth checking by hand after building. Grades 3 then 2 should give cb0..cb2 and cb3..cb4. 2.5 on "+12V1" should give 30, and 3 on "+3.3V" should round to 10. Quantity index 3 with 45 in `tb` should give 135. Unchecking an extra should subtract its watts from the label. If those match the old behaviour, the rename is complete.